Several pages reuse throwaway names such as ss, aa and tt for unrelated things: an array of user ids, a SQL string, a closing date, split path parts. This makes the code hard to read and review. Each variable should be named for what it actually holds, with behaviour unchanged.

In btnSave_Click, the array from Session["xxywid"] is called ss. It holds the user ids that get the "信息有误" status. The loop runs an update on zs_bswbxxb for each entry. It sets xxywps from noteBox.Text and sqshzt to '3', quoting each id with doubled single quotes. The same name ss also means a SQL string on one page and the closing date wbjzrq on another, so nothing in the name tells a reader what it is. I'll call it ids here, since the elements are userid values. I'm only renaming: the query text, the escaping, the Session.Remove and the window.close script all stay as they are.

Across the project I'm applying the same rule. The other names become sql, jzrq, parts and ids, matching what each value holds. A pure rename should compile to the same behaviour. So the thing to confirm is that every reference in each method is updated and no use of the old name is left, especially where names are local and reused. A quick manual check is enough: flag a row as wrong, save, and the status should become 3 as before.